In the code that opens the LSA policy handle, the local variable ObjectAttributes is written in PascalCase. Every other local nearby is camelCase (systemName, lsaHandle, lsaErrorCode). The capital letter makes it read like a property or type name. It should follow the local naming convention so readers are not misled. This is part of a broader tidy-up of naming and small readability issues, with no change in behaviour.

Right now the method builds an LSA_OBJECT_ATTRIBUTES struct in a local called ObjectAttributes. It zeroes its Length and Attributes fields and sets RootDirectory, SecurityDescriptor and SecurityQualityOfService to IntPtr.Zero. It then passes the struct by ref to NativeMethods.LsaOpenPolicy, together with systemName and PolicyAccessRights. The NTSTATUS result goes through LsaNtStatusToWinError. The only problem is the name. Its capital first letter breaks the camelCase used for systemName, lsaHandle and lsaErrorCode, and at a glance ObjectAttributes could pass for a member or type.

I'll rename it to objectAttributes. That means updating the declaration, the five field assignments inside the initialiser block, and the ref argument to LsaOpenPolicy. Nothing else in the method should use the variable, but it is worth a quick search for stragglers. Being a local, the rename can't reach any other code. The struct type and field names stay as they are, because they mirror the native layout. I'm not changing the bare block around the assignments either. Converting it to an object initialiser is tempting, but it belongs in a separate change. No new test is needed. The existing behaviour of opening the policy and logging "Get policy." should stay the same, and a compile plus any existing run of this path confirms it.